While the GSI aerial-photo years are being loaded, and again once that load finishes, the Fetch button does not update its state. It can look usable, or stay wrong, until something else refreshes it. Separately, the GSI fetch labels its decode step as "Rendering" where the other fetch paths say "Opening". The progress reset at the end of that fetch also needs to match the updated reset behaviour.

The years loader turns GsiLayerBox off and sets a tooltip when it starts. In its finally block it clears _yearsCancellation and _yearsWaitingForInput and turns the box back on unless _busy. Neither step refreshes the Fetch button. The button's enabled state probably depends on whether years are still being loaded or waited for, so it goes stale across both transitions. I'll call RefreshFetchButton right after disabling the layer box. I'll call it again in the finally, guarded by !_closed so a closed window isn't touched. This keeps the refresh at the points where the state actually changes, rather than polling or hooking a broader event.

In the GSI fetch, the stage after the image arrives is a decode, and the other paths now report that as FetchStageKind.Opening, so I'll use that here too. At the end, FetchProgress.Reset now takes a boolean; I'll pass false here, though I still need to check what that flag means. A test should pin down that the Fetch button is disabled while years load and restored afterwards.